When a receive is called with a timeout below one millisecond but greater than zero, the channel blocks forever. A tiny timeout should still return promptly, so that callers polling with short waits are not hung indefinitely.

Right now the receive path turns the WCF timeout into an XMS timeout. TimeSpan.MaxValue becomes 0, which the consumer's Receive treats as wait forever. Any other timeout is cast from TotalMilliseconds to long. That cast truncates, so a sub-millisecond timeout such as 0.5 ms also becomes 0. Because 0 has the same no-limit meaning to xmsMsgConsumer_.Receive, a caller asking for almost no wait gets an unbounded block instead. The existing comment even admits this.

The smallest fix that keeps the MaxValue mapping is to clamp the converted value to at least 1 ms with Math.Max(1L, ...). Rounding up with Math.Ceiling would also stop the hang, but it changes every fractional value. The clamp only touches the case that collapses to 0. I also need to update the comment to match the new behaviour. It is unclear how a timeout of exactly TimeSpan.Zero arrives here. Probably it is handled in the surrounding branch, but that needs a look, since it would now turn into a 1 ms wait. A test should check three things: a sub-millisecond timeout reaches Receive as 1, MaxValue still reaches it as 0, and 1.5 s still reaches it as 1500.